In the request editing code, the local variable that holds the value written to the `Firma` column of `tabziadanka` is called `FirmaMeno`, which reads as "firm name". It actually holds the firm's numeric ID, either taken from the parentheses in the firm text box or returned when a new firm is inserted. The misleading name makes the save logic harder to follow and invites mistakes. Please give it a name that says it is an ID, without changing behaviour.

The save routine reads `tbFirma.Text` into `FirmaMenoID`, which looks like "Name (id)". It takes the part between the last "(" and the final character and checks it with `int.TryParse`. If that part is not an integer, the routine inserts a new row into `tabfirmy` with the whole text as `FirmaMeno`, gets the new ID back from `classSQL.SQL`, and uses that ID instead. Either way the variable ends up holding an ID, and the UPDATE writes it into `Firma`. The variable is named `FirmaMeno`, which is also the name of the column in `tabfirmy` that holds the firm's name. That makes it look as if a name is being stored in `tabziadanka`.

I'm renaming it to `IDfirma`, which follows the style of `IDZiadanka` and `IDZ` already in the file. It is a local variable, so no callers or other files are affected. I'm leaving `FirmaMenoID` as it is. It really does hold the combined name-and-ID text, and it is still the value inserted as the new firm's name. I'm not changing the parsing, the SQL text or the message box, so the rename stays purely cosmetic.

Every use of the variable has to change together: the declaration, the substring assignment, the `TryParse` check, the assignment from `firmaID`, and the `EscapeString` call in the UPDATE. If one is missed, the code won't compile. The check is that saving a request behaves exactly as before. An existing "Name (12)" entry should still store 12 in `Firma`. A new firm name should still insert a firm, show the message, and store the new ID. An empty text box should still store an empty string.